In the publish dialog, picking a different MSI edition from the edition list should make it the project's edition. It should also take the place of the previously chosen edition among the supported editions saved in the .publish file. Today, at least under Mono, this goes wrong, most visibly after using "<Edit...>" and closing the editions dialog. The old edition stays in supportedEditions, or the wrong one is replaced, so the saved publish options no longer match what the user chose.

In msiEditionCmb_SelectedIndexChanged, editionSelectedIndex is updated to the new SelectedIndex whenever the selection is not locked and the text does not start with "<". As the existing comment notes, Mono raises this event before SelectionChangeCommitted. The commit handler probably relies on editionSelectedIndex to know which edition was chosen before, so it can swap that one out of the supported editions. Because the index has already been overwritten, it probably sees the new edition as the old one. The block that repopulates the combo under lockEditionUpdate, around line 139, also leaves editionSelectedIndex wherever it was. After "<Edit...>" reloads the list, the recorded index can therefore be stale.

I want a choice made in the dropped-down list to be recorded only when it is committed. So SelectedIndexChanged should also skip recording while msiEditionCmb.DroppedDown is true. Selection changes made from code or by keyboard, with the list closed, are still recorded as before, and command entries are still never recorded. I don't want to drop the recording in SelectedIndexChanged altogether, because those non-dropdown changes would then be lost. The reload block should set editionSelectedIndex to the current SelectedIndex just before it clears lockEditionUpdate, so the baseline matches what the combo actually shows.

The existing test should start from a known .publish file whose supported editions are only "Public". It should open "<Edit...>", close it, and check that "Public" is shown. It should then pick "Test" and close the dialog. Finally it should assert that the application's edition and supportedEditions are both exactly "Test", which confirms the old edition was replaced rather than kept alongside the new one.